The UI screen states' exit hooks are parameterless methods that match Unity's StateMachineBehaviour callback by name only, and some are not virtual. Exit logic should run through Unity's own OnStateExit override with the animator parameters. This matters because it makes closing windows and granting rewards happen reliably.

Right now the rewards-for-advertising state overrides a parameterless OnStateExit. That method logs the rewards, grants them under a condition and then calls the base exit, which closes the window. Across the states, some bases declare it public virtual, and others declare a plain public method marked UsedImplicitly, so it may be reached by name rather than through a real override. I want every state to override the StateMachineBehaviour signature that takes Animator, AnimatorStateInfo and layerIndex, so Unity calls it directly and the base chain stays intact.

In this file the override changes signature, and the base call passes the three arguments through. The reward logic and the order stay the same: grant first, then base. Every subclass and base state must move together, or the override will fail to compile. A test should check that exiting the state grants the rewards once and closes the window.